Tapping the second-level breadcrumb in the product category bar does not reliably return to the first-level category's subcategories. After drilling into a subcategory such as "Floor tiles" then "Marble look", going back should list "Marble look" and "Wood look" again, not whatever the panel now holds.

Today `RecordFirst` keeps a reference to the `ProductCategory` component itself. The second-level close handler later reads `_firstCategory._productSeries.stc_children` to repopulate `ProductSeriesPanel`. The cause is probably that `InitSeries` rebuilds or reuses the category item objects whenever the level changes, so by the time the user closes the second level that component has been destroyed or now holds a different series. The handler then reads stale or wrong children, or fails on a destroyed object.

Rather than tracking component lifetimes or copying the children list, I will store the underlying `com.sytelor.GoodsClassItemModel` (the category's `_productSeries`) directly, and read `stc_children` from it when closing. The model does not depend on any UI object staying alive. The label code already reads `stc_name` from the same model, so nothing else in this class needs to change. The UI test should tap "Floor tiles", then "Marble look", check that "Polished" and "Matt" appear, then click `_second` and assert that "Marble look" and "Wood look" are listed again.